When a cable design is started over, or when an insulator or cover (sheath) step is cancelled, the insulator and sheath names still show the old selection. That leaves stale material names in the design. They should be cleared so the displayed state matches the process steps that actually remain.

At the start of a new design, the reset region clears the text boxes and resets iCondCount and iConProcSeq, but it never touches the backing fields _insName and _SheathName. In the cancel handler, the Insulator branch only decrements iConProcSeq on ZCable[iCondCount - 1], and the Cover branch only decrements ZCable[iConCnt].iConProcSeq. Both names therefore survive a reset or an undo. In the reset I will assign the fields directly, since AllTextBoxClear already clears the visible controls.

On cancel I will go through the InsName and SheathName properties, which probably also refresh the UI. The insulator name only belongs to the current conductor, so I clear it only when iCondCount - 1 equals iConCnt. Cancelling an earlier conductor's insulator should leave it alone. Tests should check that a reset empties both names, that cancelling a cover clears SheathName, and that an insulator cancel clears InsName only for the current conductor.